On the pump house fertigation assistant page, leaving the page while the valve programs are still loading can leave the one-second refresh ticking after the page is gone. Also, if the selected program changes while a channel poll is in flight, the late reply for the old program can overwrite the new selection's display. Leaving should always stop refreshing, and only the selected program's data should be shown.

Right now OnAppearing starts the UDP listener, resets _nextPollUtc, and then awaits LoadValveProgramsAsync before it creates and starts _uiTimer and calls OnTick once. If the program load is slow and the user navigates away, OnDisappearing probably stops the timer before it has been started. The rest of OnAppearing then resumes and starts the timer anyway, so it keeps running with no page in front of it. I'll start the timer before awaiting the load, so whatever OnDisappearing does to it applies. After the load I only call OnTick directly if _uiTimer.IsRunning, meaning the page wasn't left in the meantime. The existing Tick unsubscribe and resubscribe stays as it is, so reused timers still attach the handler once. I still need to check that OnDisappearing really stops _uiTimer.

The poll has a similar race. It reads _selectedProgramId only when building the request. If the selection changes while GetFertigationChannelsAsync is awaiting, the reply lands as if it were current. I'll capture the id in a local, and if the selection has moved on when the reply arrives, I drop it and set _nextPollUtc to DateTime.MinValue so the newly selected program is polled on the next tick. _serverOk stays untouched in that case, because the reply says nothing about the current program. A test should mirror the field irrigation one: take the server port with a silent TcpListener, enter and leave the page while the load hangs, and assert _uiTimer is not running afterwards.